The fish quality config has no way to say how much fish experience each quality level needs, even though the table carries that value. Code that handles fish level-ups can't look up the requirement. The experience needed to reach each level should be available from the config like its other fields.

FishQualityAttrConfig extends IntGroupMultiAttrConfigBase. It reads only Group in its Initialize override, then defers to the base class. Group uses the lazy pattern: the getter calls Initialize() first, then returns the backing field. The "Exp" column in the table is therefore never read, so nothing can ask how much fish experience a level needs.

I'll add an Exp value with the same protected backing field and lazy getter. I'll fill it through QueryInt("Exp") next to Group, before base.Initialize() sets the initialized flag. Computing it at the call site or in a separate lookup would split the data away from the row it belongs to, and it would break the pattern the sibling configs already follow. A row that leaves the column empty probably reads as zero, depending on how QueryInt handles a missing value. A test should load a row and check that Exp matches the table, and that reading Exp first still fills in Group.